The host scene has no encounter containing the wolf. Without one, behaviour that depends on an encounter, such as bringing a creature up to the party's progression when the encounter starts, cannot be exercised or tested against the hostile wolf. The scene should provide a wolf encounter that tests can reach.

Right now BuildCharacterStatsParts only adds two detectables, the tripwire at difficulty 4 and the hidden cache at difficulty 8. Nothing in the scene ties Hostile to an Encounter, so encounter-driven scaling has nothing to act on. I want a public, read-only WolfEncounter property next to HiddenCache. I'll put it on its own GameObject named "Wolf Encounter", give it an Encounter component, and add Hostile to its Creatures list. A separate object is better than putting the component on the wolf itself, because the encounter groups creatures rather than belonging to one.

I'll also add an entry to m_started that reports the encounter's name and its creature count, so the scene's startup log shows it the same way it shows the other parts. Hostile has to exist before this partial runs. That is probably already true, since other setup code uses Hostile, but it still needs checking. A test should start the encounter and then assert that the wolf has been raised to the expected progression.